When I upload a local file to the NAS through the file station upload calls, the file is saved under the local file's name instead of the destination name I gave. For example, uploading "local a.bin" to "/Public/up/wanted a.bin" leaves a file named "local a.bin" on the NAS. Both the synchronous and asynchronous upload paths should store the file under the requested destination file name.

Both upload paths build the request URL with the destination path, then call QtsWebSocket.SendHttpRequestForUploadAsync. As the fourth argument they pass srcFilePath, the local path. That value is probably what ends up as the file name in the multipart body, so the NAS names the stored file after the local file rather than the one requested. The destination name is already in hand as destinationFileName, so the fix is to pass that in both call sites: the callback-based one and the one that awaits the returned stream. I won't change SendHttpRequestForUploadAsync itself, because it just takes whatever name the caller gives it.

A test should upload with local and destination names that differ and contain spaces. It should then check that the bytes land at the destination path and that the target directory holds only the destination names. Progress reporting and the async result fields (lResult, lpData, lTotalBytesTransferred) should keep their current values. I still need to check whether any other caller relies on srcFilePath being used there.